Calling RemoveResource on a command vocabulary with a null phrase does not behave as it would through COM, where a null string is the empty string and means "remove the entire vocabulary". Null should act like an empty phrase and drop the whole vocabulary.

The existing test in this file builds a command vocabulary, enables it and recognizes "open file". It checks that only ClientCommandTableEvent reports the command and that the callback property reads CCSRFalseRecognition. Nothing yet covers removal. Under COM a null BSTR is indistinguishable from an empty one. In the managed RemoveResource path, null probably either throws or gets treated as a literal phrase to look up. So the fix belongs in that path, which still needs a look: null should be normalised to the empty string before the "empty means whole vocabulary" check. That is better than adding a separate overload or a dedicated remove-all call, because callers porting COM code expect null to just work.

I am extending this test rather than writing a new one, since it already has a live vocabulary handle. I am also updating its summary comment to state the null rule. The test should pin down that after RemoveResource with CSRCommandVocab, the handle and a null phrase, GetResourceCount for CSRCommandVocab returns 1. That is probably one fewer than before, meaning the vocabulary itself is gone rather than just one phrase from it.